The archive playback object has several small state bugs. Reading the current begin-time property before a monitor container is attached can fail. The embedded flag passed to the constructor is ignored. A seek during fast or slow playback resumes at the wrong speed. An old seek position can be applied again on a later reset. Playback state should stay consistent across construction, seeks and resets.

The begin-time getter always calls updateLastRenderedTime, but that routine probably relies on _monitorContainer. Before a container is attached, the call probably throws or reads nothing useful. I'll call it only when _monitorContainer is non-null and otherwise return _sourceReaderBeginTime unchanged. The constructor takes isEmbedded but never assigns IsEmbedded, so the property always has its default value. One assignment next to _range fixes that.

The seek path already saves _state before Pause because Pause overwrites it. It then calls Play(_velocityMul, _velocityDiv) after Pause and ResetPlayback, which suggests those fields can also change along the way, probably reset to normal speed. Rather than change what Pause does, I'll save both velocity values together with the state and resume with the saved ones. In the reset code, once _seekPositionTime has been copied into _sourceReaderBeginTime, it is never cleared. A later reset with no new seek would then jump back to the stale position. I'll set it to DateTime.MinValue after use, which is probably the "no pending seek" value the earlier check compares against; I still need to confirm that check. Tests should cover: the getter with no container, IsEmbedded matching the constructor argument, a seek at a non-unit speed resuming at that speed, and a second reset not reusing an earlier seek time.